Server bind values are split on '|' as soon as they load, and the pieces are all that is kept. A caller that needs the full value, with any '|' still in it, cannot get it back. Bound values should keep their raw text, while lookup of a single '|'-separated part by index keeps working.

Right now `Server.binds` maps each key to a string array. `ServerManager` builds it by splitting everything after the first comma on '|'. `GetBind(key, index = 0)` returns the element at that index, or string.Empty if the key is missing or the index is out of range. Since the split happens at load time, the original value is lost, and a plain `GetBind(key)` only gives the first segment. My plan is to store the raw string and do the split on demand. I'll add a one-argument `GetBind(key)` that returns the whole value, or string.Empty if the key is missing. A `GetBind(key, index)` overload will split that result on '|' and return the requested part, or string.Empty when the index is too large.

Existing calls that pass an index keep their old behaviour. Calls with no index change meaning: they used to get segment 0 and will now get the full value. Those call sites need a look. `ServerManager` has to stop splitting on load. Tests should cover four things: a missing key gives empty for both overloads, a value containing '|' comes back whole, the index lookup returns the correct segment, and an index past the end returns empty.